The user camera database in the Drone2Map camera code throws when the underlying database has not been loaded: asking for the camera count dereferences a null collection. Removing a camera by alias also looks the entry up differently from the public alias lookup. Both should behave consistently and not crash.

CameraCount reads _userCameraDB.Count directly, so when _userCameraDB is null, probably because the database has not been loaded or failed to load, any caller asking for the count gets a NullReferenceException. An empty or missing database should simply report zero. I'll use a null-conditional with a fallback of 0 rather than a guard that throws, because callers likely use the count for UI display or loop bounds, and zero is the honest answer there.

In the alias-based method near line 376, after rejecting null or empty aliases, the code calls FindCameraByAlias, while the class exposes GetCameraEntryByAlias as its public lookup. I'll switch to GetCameraEntryByAlias so both paths match aliases the same way. I still need to check whether FindCameraByAlias has other callers or differs in case handling before deciding whether to delete it. Tests should cover CameraCount returning 0 with no database loaded, and the method returning false for an unknown alias while resolving a known one exactly as GetCameraEntryByAlias does.